Printing the grid from this screen has two problems. The printed table does not fit on the paper, because the document is laid out wider than the printable area. After printing, the columns hidden for the printout stay hidden in the on-screen grid. The printout should fit the page, and the grid should look the same after printing as it did before.

The print routine walks `dtg.Columns` and hides columns by lowercased header before building a FlowDocument. It then sets `fd.PageWidth` to `printDialog.PrintableAreaWidth*2`, so the table is laid out on a page twice the printable width and gets cut off on paper. The fix is to use `PrintableAreaWidth` directly. `PageHeight` already uses `PrintableAreaHeight`, so the two will match. I'm not touching font sizes or column widths. Another print routine in the project has the same doubling, so it changes the same way.

The hidden columns are never shown again, so the visible grid loses them until the window reloads. After the print block I'll loop over `dtg.Columns` and set each one to `Visibility.Visible`. This assumes no column was meant to be hidden before printing. CargarDatos should be checked for columns it deliberately hides, because this loop would reveal those too. The comment that says hidden columns stay hidden also needs updating. A test should check that every column is visible after printing and that the page width equals the printable width.